When a product with no unit set in the database is picked in the purchase grid, the entry screen fails because the empty unit value cannot be converted to a number. Such products should get the default unit of 1, the same as products whose unit is zero, so entry can continue.

When a product is chosen, the code fills the purchase grid row from the filtered product data, TdtFilterPrd[0]. To decide the unit, it checks whether "unitid" is null. If not, it converts the value with Convert.ToDouble and compares it to 0, and if either check holds, ColUnit is set to 1. A database NULL in a DataRow is not a C# null but DBNull.Value. So the null check passes, ToString() gives an empty string, and Convert.ToDouble throws a FormatException.

The fix is to also test for DBNull.Value before converting, so a missing unit takes the same path as null or zero and falls back to "1". I could have parsed with double.TryParse, but that would quietly accept other bad values too. An explicit DBNull check fits the existing condition and stays narrow. Tests should cover a product whose unitid is NULL, one whose unitid is 0, and one with a real unit, and confirm ColUnit is 1 for the first two.